The two game scripts use flag and variable names that say nothing about what they do. In the main control script, `q`, `first` and `second` are bare names, and the shuffle swaps through a variable called `expose`. In the tile script, `First` and `Second` are just as vague. To understand them, a reader has to trace every use, and the paired first/second naming invites mix-ups between the two scripts. Please give these fields and locals names that describe their purpose. Gameplay, scoring, audio and speed-up behaviour must stay exactly as they are.

In the main control script, `q` holds the lane of the most recently spawned tile. `CreateTheTiles` copies it into `LastPosition` and then redraws from `UnityEngine.Random.Range(0, 4)` until it differs. It then indexes `WhereSpawnXTiles` with it to place the tile. `first` guards the death branch so the background music on `MuzikosGrotuvas` is stopped, and `SoundAfterDeath` is played, only once. `second` guards the start branch, which calls `InvokeRepeating("Greitekzirge", 0f, 3f)` and seeks the song to `StartingTimeForSong`. `second` is also read near the end of the file: if it is set, `SpeedToTheTop` is restored to `reachedSpeed` after `LoadSettings()`. The shuffle routine's swap temporary is named `expose`, which suggests a meaning it does not have.

Nothing is broken here. The problem is that none of these names describe their role, and the tile script repeats the same pattern. Its `Second` keeps `disablebutton` from adding to `MainControlScript.ScoreNumber` more than once per tile. Its `First` stops the below-camera death check from firing repeatedly. Two files each have a "first" and a "second" flag with unrelated meanings, which makes them easy to confuse.

I'll name each flag after what it records rather than when it is set:
- `q` becomes `Lane`.
- `first` becomes `DeathSoundPlayed`.
- `expose` becomes the conventional `temp`.
- In the tile script, `Second` becomes `Scored` and `First` becomes `DeathTriggered`.

For `second` I considered a music-related name, because the inline comment talks about playing music. But the flag's lasting significance is that the speed-up has begun, and the later `reachedSpeed` restore depends on exactly that, so I'll call it `SpeedUpStarted`. The existing explanatory comment in the tile script that mentions `First` needs to be reworded to the new name, or it will go stale. I'll leave the other comments alone.

All renamed members are private fields or locals, so no other class can reference them. I also don't expect any inspector-assigned data to be lost: the public `TheTiles`, `WhereSpawnXTiles` and the canvases keep their names. I should still confirm that none of these private fields carries a serialization attribute. The string-based `Invoke`, `InvokeRepeating` and `SetTrigger` calls refer to method and animator names, not to these fields, so they are unaffected. Every use of each name must change together, including the `while` condition and the array index for `Lane`, and the second reader of `SpeedUpStarted`. A missed occurrence would fail to compile rather than misbehave silently.

Since this is a behaviour-preserving rename, a check should pin down that behaviour stays identical:
- Consecutive tiles never share a lane.
- Each tile adds exactly one point however often it is tapped.
- The death sound plays once and the music stops once.
- The speed-up repeater starts only once per run.
- After settings are reloaded mid-run, the reached speed is kept only when the speed-up has already started.